The web test suite repeats the same seeded identifiers, such as the default course, the other course, the student and the instructor, as private constants in several test classes. Some classes even use different names for the same ids. A change to seed data would have to be made in many places. Those shared ids should be defined once and used everywhere. Cross-cutting checks such as the not-signed-in login redirect are scattered across feature-specific classes and should stop being duplicated there. The goal is a suite that stays consistent and is easier to maintain.

Right now the AI tests declare their own CourseId, StudentId and ModuleId constants. They also hard-code the second course's id inline when seeding a coursechatmessage that must stay out of the chat. The other test classes do the same thing: PrecompiledViewsTests, the admin CRUD tests and StudentChatCalendarTests. The chat and calendar tests use the names Course, OtherCourse, Student and InstructorUser. The values are identical everywhere, so the duplication has no purpose and invites drift.

I'll expose the seeded ids as constants on TestApp and import them with a static using directive. That keeps call sites short and unchanged in form: CourseId still reads as CourseId. The inline second-course id becomes OtherCourseId. I prefer this to a separate ids class because TestApp already owns starting the app against the seeded store, so the ids belong with it. Ids that only one class uses, like SettingsId, AdminRoleId, AdminId and GroupId, can stay local for now.

The theory NotSignedIn_GetsTheLoginRedirect in the AI tests checks that an anonymous POST redirects to /Account/Login. That is an authentication concern rather than an AI one, so I'm dropping it here along with the now-unused System.Net import. I'll do the same for the StudentGroups_RefuseAStudent and broad Edit id-mismatch theories elsewhere, which I'm narrowing. I need to confirm that the login-redirect and access-denied coverage still exists somewhere in the suite and does not simply disappear. Every renamed reference, such as Course to CourseId in the chat tests, has to compile against the new constants. The existing assertions should keep passing unchanged, which shows the constants carry the same values.